Several test fixtures each carry their own copy of the same few lines that find a free loopback port before starting a stub server or HTTP listener. I want that port lookup to live in one shared place that every test uses. Then a fix or tweak to it is made once rather than in every fixture.

In BillPluginReturnTests' constructor, a free port is found by opening a TcpListener on IPAddress.Loopback with port 0, reading the assigned port from LocalEndpoint, and stopping it. That port is then handed to CentralServer. The same four lines appear in CentralServerTests, MembersPluginTests, StandInServer, the FakeCentral helper, a ServeOnce helper, and a private FreePort method in another test class. TestDb is already the shared static helper these tests lean on, through TestDb.Create and its assembly location. So I'll add a public static FreePort there with the identical probe logic and call it everywhere.

The behaviour stays exactly as it is, including the small window in which another process could grab the port between Stop and the server binding. I'm not changing that here. Each caller then no longer needs System.Net.Sockets, so that using goes. TestDb gains System.Net and System.Net.Sockets. The existing tests starting their servers successfully is the check that counts.